Many query methods in the production service, such as GetDefectTypeList, GetPassInfo, GetQCvisit, GetBEDefects, GetRepairDefects, GetBomList, GetELPicUrl and the dh_defects/dhqc_visit lookups, store their result in a local variable like `data` or `resultData` and return it on the next line. The local adds nothing: it is not inspected, logged or transformed. It just makes dozens of small methods longer and noisier to read. Please tidy these methods so each returns its query result directly. The same cleanup is happening across the other service classes. Behaviour, SQL text and return types must stay exactly as they are.

Nearly every read method in this production service follows the same pattern. It builds a SQL string with values passed through EscapeSql. It calls a repository method (GetBySQL, Query<T>(...).ToList(), QueryList, GetDataBySQL or GetAssemblyStatusBySql). It assigns the result to `var data`, sometimes leaves a blank line, and returns `data`. A few methods, GetLotNbr and GetBomList, take one more step: they convert the dynamic rows with BaseService<T>, either ConvertDynamicGetFirst or ConvertDynamicToDto, into `resultData` and return that.

There is no bug here, only clutter. The temporaries are never read a second time, so they carry no meaning. Across this many methods they add a lot of lines and make the real query logic harder to scan. The same tidying is going on in the sibling services (pallets, special actions, EL pictures, daily plans), and I want this file to match.

My approach is to inline only the final assignment into the return statement and leave everything before it alone. In GetLotNbr and GetBomList I keep the `data` local that holds the raw repository result. I only fold the conversion into the return, because collapsing both calls into one long nested expression would make those lines harder to read. I also considered going further, for example turning these into expression-bodied members or moving the SQL building out. I rejected both: the SQL strings are long verbatim literals with concatenation, and restructuring them would risk changing query text. That is outside the purpose of a cleanup.

Edge cases are mostly about evaluation order, and there is nothing to worry about. Each expression is evaluated once, at the same point as before, and returned. `.ToList()` calls stay where they are, so the materialisation timing of Query<T> results does not change. GetELPicUrl still uses `FirstOrDefault()?.el_path`, so it still returns null when no EL row matches. The return types stay the same: List<object>, List<RepairDefectInfos>, List<ELBadInfo>, List<dhqc_visit>, List<dh_defects>, string and LotNbrModel. GetDefectGroupList-style QueryList calls keep their predicates unchanged, including `active_flag == 1`. The blank line and comment-free layout of the method that queries mes_main.dbo.defects for MENDING can stay as it is, apart from the return.

Nothing else needs to change in this file. The interface signatures are untouched, so callers and any interface declarations should be unaffected, though it is worth a quick compile of the solution. The other service files being cleaned the same way are independent edits. I will make sure I don't accidentally touch the SQL literals, since many of them contain tabs and line breaks that are easy to disturb when editing nearby lines.

For tests, the goal is to pin down that behaviour is identical. One check is a test with a mocked repository that asserts each method passes the exact SQL string it did before and returns the repository's result unchanged, the same instance for the GetBySQL and QueryList paths. Another covers GetELPicUrl returning null on an empty result and the first el_path otherwise. A third covers GetLotNbr and GetBomList returning the converted DTOs for a known dynamic input. If existing tests cover these services, they should pass without modification.